When a loaded project contains connections whose detonator was swapped for a replacement during import, loading either fails or attaches the wrong detonator to those connections. The connections should end up using the replacement detonator, so that projects with replaced detonators load correctly and show the intended detonator on each connection.

In the loop over MainPHP.connections, each Connection is built right away and its Detonator is looked up in Main.AllDetonators by name using MainPHP.connections[i].DN. Only after that does the code check replacedDetonators and rewrite DN to the replacement name. The rewrite therefore has no effect on the connection just created. The lookup still uses the original name. If that name isn't in AllDetonators, First throws. If it is, the connection gets the detonator that was supposed to be replaced.

The fix is to move the replacedDetonators check and the DN rewrite ahead of the Connection initializer, so the Detonator lookup sees the replaced name. I'm keeping the existing approach of rewriting DN in place rather than resolving the name into a local variable, since the rest of the loop already reads from MainPHP.connections[i]. Nothing else in the loop needs to change. A test should load data where a connection's DN matches a replacedDetonators originalName and check that the resulting Connection.Detonator has the replaced name. Another case should confirm that connections without a replacement still resolve by their original name.